The Node class spells out pi by hand as the literal 3.1415927f in two places: the pickup radius for circle nodes and the circumference used when spawning objects. These magic numbers should give way to the engine's standard constant. That makes the intent clear and keeps the code consistent with the wider cleanup of hard-coded values.

For circle nodes, those with no spline, Node works out two values from the Collider2D bounds width. The pickup radius is one over the width, times pi. The length is the width times pi, used as the circumference when spawning from the "Objects" pool. Both write pi as 3.1415927f. The value is right, but it is an unexplained number, and it appears twice where a reader has to recognise it. Unity already provides Mathf.PI, so I'll use that in both places rather than add a local constant to Node. The other hard-coded values being cleaned up at the same time, like the logging version in the tutorial panel, probably come from a settings class instead. Pi is a universal constant and belongs with the math library.

As far as I know, Mathf.PI is the same single-precision value, so radius and length should not change, and the spline branch is not affected. A quick check is enough: radius and length for a circle collider of known width should match their values before the change.